Deciding whether a chat message is an emote command happens in two places in ChatBehaviour: once on the client before sending, and again in the server command that builds the broadcast text. The two copies of the lookup can drift apart. Other code also needs the same check and has no way to ask for it. The check should exist once and be reachable from outside the class.

Right now the client-side send path and Cmd_SendChatMessage each run the same Array.Find over _scriptableEmoteList._emoteCommandList. Both match when _emoteChatCommand equals the message exactly. The client uses the result to play an emote after the emote buffer runs out. The server uses it to pick between the "nickname emote-message" form and the "nickname: message" form. I'll pull that lookup into one public method that returns the matching EmoteCommand or null, and point both call sites at it. Making it public lets the other files that change alongside this one reuse the rule instead of copying it a third time.

I'm not touching the matching semantics. It stays an exact, case-sensitive string comparison, returns the first match, and gives null when nothing matches. A test should pin down three things: a known command returns its emote, an unknown message returns null, and a near-miss such as different case returns null. Those call sites in other files still need checking once they use the method.